In the Bridanex import, a download that fails partway behaves badly. Unless the error code is 10, the import quietly skips to the next file and the user never learns that anything failed. Pressing Esc also closes the dialog while thumbnail workers keep running, which Cancel does not do. Every failed download should stop the import with a message that matches the cause, and Esc should close exactly as cleanly as Cancel.

When a download fails, the handler reads nLastError from m_ImportBridanexAddon.GetLastError. Only code 10 resets m_lFileCount and m_lCounter, closes progressDialog and shows ExportWebTabDllLoginError3. Any other code clears the flag and restarts the timer, so the next tick moves on to the next file and the user is told nothing. A failed start already ends the import with a message, so I am making a failed download do the same. For every failure I reset the counters, close the dialog, show a message and return. Code 10 means a lost connection and keeps ExportWebTabDllLoginError3. Any other code means an unavailable service and gets ExportWebTabDllLoginError4. I still need to check that this resource exists and that its text suits the case.

The Escape key handler sets m_ExitState to 2 and stops both timers, but it leaves the thumbnail workers running. I will call CleanDownloadThumbnailsThreads before Close(), which makes Esc match Cancel. Tests should check three things: a non-10 failure stops the import and shows the second message, code 10 still shows the first message, and no thumbnail workers are left alive after Esc.